The data accessor registrations for the provider name connection types that do not match the current `ConnectionType` and `RelationalConnectionType` definitions. The registered names include `PersparDataMashup`, `MondrianDataMashup`, `SapHanaOdbc`, `SqlServerCompact`, `Volt` and `AxerosExpanse`. As a result, the real connection kinds (Mashup, Mondrian, SAP HANA, MySQL, Access, Excel, CSV, HDInsight, Hive, Azure Synapse, Databricks and others) either fail to build or end up on the wrong accessor, or on none at all.

Every registration should use the enum members the rest of the code base uses, so that each supported connection reaches the accessor meant for it.

The registration code wires connection types to accessor factories. On the cube side, it registers an Azure accessor under `ConnectionType.PersparDataMashup`, Jedox under `Jedox`, and Mondrian under `MondrianDataMashup`. Each registration pulls its factory from the shared `xmla` options using the same key. On the table side, it builds a generic driver list and then registers dedicated accessors. The SQL Server accessor is registered for `SQLServer`, `SqlServerNativeClient` and `SqlServerMdx`. The generic `Sql.DataAccessor` is registered for `SapHanaOdbc`. In the unlicensed set, the Spark accessor is registered for `SparkSql` and `Azure`.

Those names are probably out of step with the enums the rest of the solution now uses. The surrounding code has already moved to the plain names: `Lordanor`/`LordanorTag` instead of `Lordanor_Tag`, `Dorrilia`, `QlikSense`/`QlikSensePersonal`, `Britevio`, `PivotTable` and `TalmeVioDataProxy`. This file has to follow. The fix is to point each registration at the member that describes the connection it is meant for, and not to add aliases or mapping tables. A mapping layer would only hide the mismatch, and it would duplicate what the enum already expresses.

For the cube accessors, `Mashup` replaces `PersparDataMashup` and `Mondrian` replaces `MondrianDataMashup`. The key passed to `xmla.GetFactory` must change in the same way. The comment there says each lambda uses the factory overrides taken at registration time. If the key used in the registration and the key used for the factory lookup drift apart, the accessor would silently get the wrong or a default factory.

The table side is more than a rename. The generic driver list becomes `OleDB`, `ODBC`, `Oracle`, `SQLServer`, `SQLServer7x_OLEDB`, `MySQL`, `Access`, `Excel`, `Csv`, `HDInsight`, `HiveServer2EnterpriseEdition_ODBC` and `Azure`. The dedicated SQL Server accessor takes `SQLServer`, `Azure` and `AzureSynapseAnalytics`. SAP HANA registers as `SapHana` but stays on the generic `Sql.DataAccessor`. Spark covers `SparkSql` and `Databricks` instead of `Azure`. That last change moves `Azure` off Spark. Before it, `Azure` sat in both the generic list and the Spark registration. After it, `Azure` sits in both the generic list and the SQL Server registration.

That double listing is the edge case I need to be clear about. The existing comment already says `SQLServer` is registered twice and that the winner depends on how the registrar treats repeated types. `Azure` now joins it in exactly that situation. I still need to check how `IDataAccessorRegistrar` resolves duplicates, last wins, first wins, or an error, to know which accessor `Azure` connections actually get. I also need to confirm that the Teradata handling and the comments about unregistered Snowflake, Vertica and BigQuery still hold after the change. Beyond this file, any other place that switches on the old member names, such as UI lists, licensing or serialization, probably needs the same update, and I still need to look at those.

A test should resolve an accessor for each listed connection type and assert its concrete class:
- `Mashup` gives `AzureDataAccessor` and `Mondrian` gives `MondrianDataAccessor`.
- `AzureSynapseAnalytics` gives the SQL Server accessor and `Databricks` gives `SparkDataAccessor`.
- `SapHana` gives the generic SQL accessor.
- `MySQL`, `Access`, `Excel` and `Csv` give the generic accessor.

It should also pin down which accessor `Azure` and `SQLServer` resolve to, so that any later change in duplicate handling shows up.